Several methods across the Vault client framework use generic local names like `list` and `x`. The wanted outcome is that each of these locals has a name saying what it holds, so the code reads clearly. Behaviour must stay exactly the same.

In the custom entity lookup, the code takes batches of ids from the front of the id list. It passes each batch to `GetCustomEntitiesByIds` and stores the result in `list`. It then loops with `x` to build `CustomObject` entries in `retVal`, keyed by id. The names say nothing about the contents: `list` is really an array of custom entities, and `x` is one of them. Renaming them to `customEntities` and `customEntity` makes the loop read as what it does. I keep the null check and the note that absent ids are simply missing from the result.

This is part of a wider cleanup, so I apply the same kind of naming elsewhere instead of picking a style per file. Examples are `restrictions` in `GetRestrictions`, `categories` in `GetAvailableCategories`, `relatedObjects` in the entity-to-objects manager, and `serverConditions` in the search condition converters. None of these touch control flow, so no new test is needed. Existing tests should still pass, and the build should confirm that no stale references remain.